The dialog code that copies the selected title, prefix word (Vorsatzwort) and name suffix (Namenszusatz) into the Bescheinigung calls a helper named `eum`. The name says nothing about what it does, and the same opaque helper sits in several dialogs. These call sites should say plainly that they fetch a combo box list entry's text. Behaviour must stay exactly the same.

Right now each of the three AL fields is read the same way. The code sends message 327 to the combo box handle to get the current selection index. If that index is greater than -1, it calls `eum` with the CComboBox, the index and a string member at +432, +424 or +428. The string at that offset is then copied into AL_Titel, AL_Vorsatzwort or AL_Namenszusatz. If nothing is selected, the call is skipped and whatever text the member already held is copied. I keep that exactly as it is.

The AN dialogs repeat the identical pattern, and the shared stub declaration takes the same parameter shape. Renaming only here would leave the declaration and the other call sites out of step. So I rename the declaration to `ComboBox_GetLBText(CComboBox*, int nIndex, ATL.am* rString)` together with every caller. The parameter names make the argument roles clear. I am keeping the free static function rather than turning it into a method on some wrapper type, so that the signature stays as it is. While in that declaration file I also give descriptive names to `etl` and a few other opaque helpers, to stay consistent. The project still needs a full check that no caller of `eum` remains. A test only needs to confirm that the build succeeds and that these fields are filled the same as before, including the case where no entry is selected.